In level 9, serving a customer a pizza topped with ketchup uses up the ketchup bottle, and no new bottle comes back afterwards. The player then cannot make ketchup pizzas for later orders. After a ketchup pizza is served, the pizza should be gone, a fresh ketchup bottle should appear, and the ketchup item button should be enabled again.

When a pizza built with "KetchupBottle" and "Pep" is dragged onto the first customer under ChracObjs, the serve path in the level-9 collision order (CollsionOrder9) consumes the pizza. As far as I can tell, it never puts a ketchup bottle back or turns the Item5 tk2dButton back on. The bottle is probably destroyed or parented into the pizza when it is applied, so the serve handler has to be the place that restores it. I still need to check exactly where the bottle goes, and whether other levels share this path or replenish the bottle somewhere else.

The test should set up a customer whose bubble holds a pizzaorder and a "Drink"-tagged sibling. It should confirm the pizza is tagged "Pizza1" and that no "KetchupBottle(Clone)" exists before the serve. After the drag, it should check three things: "PizzaBase(Clone)" is gone, a new "KetchupBottle(Clone)" exists, and Item5's button is enabled.